The power board terminal and the surrounding CAN code compare event types, board IDs, info flags and payload sizes against raw numbers such as 0, 0x0F and 8. That makes the protocol hard to read and easy to get wrong. The values should be expressed through meaningful named definitions, with behaviour unchanged.

Right now `PowerBoardTerminal` passes a bare 0 to its base constructor. In the receive loop, an event type of 0x0F means a timestamp increment and is recorded in `Globals.TimeStamps`. Anything not 0x00 is skipped with `ParseError.Good`. The logging routine writes "RX," lines only for type 0x00. The same literals appear elsewhere: Info 1 and 0x02 for the extended and RTR bits, 8 for the payload length, 0x8002 for the bitrate, and 0 as the board index into `SwCanTraffic`. Readers have to know the SlCan driver to decode them.

I'll use `Consts.PowerBoardId`, which already indexes `Globals.hDevices`, and define SlCan-level names for the receive and stamp event types, the info bits and the 500K CiA bitrate. This keeps those values next to the driver bindings rather than scattering local constants. The numeric values must stay exactly the same, including the board ID still being 0. A test should confirm that RX events are still parsed, that stamp events still update timestamps, and that the other event types are still skipped.